The manager service's parameter names are misleading. `UpdateCompanyVerificationAsync` takes a cryptic `verObj`, and `RemoveAccountAsync` calls its `Connection` argument `account`, which hides that it removes a connection. I want descriptive names that match the types, applied consistently across the interfaces and their implementations.

Today this manager class forwards `verObj` straight to `base.Companies.UpdateCompanyVerificationAsync` along with `base.CompanyID`. `RemoveAccountAsync(Connection account)` calls `base.Connections.DeleteAsync(account.Id)` and returns true. Neither body needs to change. The trouble is only the names. `verObj` is an unclear abbreviation, and `account` implies a user account is deleted, when what goes is the connection's id. I'll rename them to `verification` and `connection`. I'm keeping the method name `RemoveAccountAsync`, because renaming it would break every caller, while a parameter rename breaks only callers that use named arguments.

C# named arguments are part of the surface. Any caller writing `account:` or `verObj:` would stop compiling, so I still need to search for those. The same rename has to go into the other manager implementation and both interface declarations so they stay in step. Behaviour stays the same. The existing tests should still pass, and they should confirm that deletion uses the connection's id.